The retail invoice form opens but does nothing useful. Clicking the cash or credit option, the product lookup, the add-to-bill button, or picking a product code has no effect. The invoice number box is empty, the product code list is empty, and the company name and currency labels are never filled. When a buyer is chosen for a credit sale, the form does not show that buyer and printing stays disabled. The form should start ready for a cash sale with the next retail invoice number and the product list loaded. Its controls should respond, and the chosen credit customer should appear.

The form has the right handler bodies: rbCredit_Click, rbCash_Click, cmdGetArtData_Click, cmdAddToGrid_Click, txtReceived_TextChanged, cmbProductID_SelectedIndexChanged and the two dgvInvoice handlers. None of them has a Handles clause, so no control event ever reaches them. The form also has no Load handler. Nothing fills the table adapters, sets txtInvNo, populates cmbProductID or reads the preferences for currency and company name. That explains the empty form and the dead buttons.

For wiring, I follow what the sibling forms do. frmInvoices and frmPurchaseOrder use Handles MyBase.Load and Handles Me.Activated, so I add Handles clauses to each existing sub. I could use AddHandler calls instead, but that would be the only form built that way.

The Load handler has several jobs. It appends the password to the three adapters' connection strings and fills the preferences, the last retail invoice number and the article list. The stored last number carries an "RT-" prefix, while the box shows only the next bare number. So I strip the prefix, take Val and add one, which turns "RT-41" into 42. When the table has no rows, the number is "1". The product codes go into cmbProductID in a simple loop. The date defaults to today, and cmdGetArtData becomes the AcceptButton so Enter triggers the lookup. The currency sign, the price-change and price-update preferences, the company name and the logo come from row 0 of tblPreferences. That read throws if preferences are empty, so the block sits in a Try. After it, rbCash_Click runs so every bill starts as a cash sale, and flgLoadDone is set last. I still need to check where flgLoadDone, flgExistingInv and the vr* variables are declared. They are probably shared module variables or fields elsewhere in the partial class.

The buyer picker, frmViewCustomers, returns its choice through the shared vrCustomerIDPublic, as frmInvoices relies on. So I add an Activated handler. It only acts once flgLoadDone is 1, which Load sets as its last step. In credit mode it fetches the customer only when vrCustomerIDPublic is non-empty and differs from lblCustomerID. This matters because Activated fires every time the form regains focus. If the customer is found, it shows the ID, sets flgIfCustomerSelected, reads CreditWarning with a blank fallback for nulls, hides the select-buyer prompt, enables cmdPrint and recalculates. In cash mode it puts "Cash Sales" back. After a bill is printed, the shared ID is blank, so a cash sale needs its fixed ID again. The credit test reads vrCashOrCredit. I need to confirm that the rbCash and rbCredit handlers, or some other code, actually set it to "Credit".

A few edge cases matter. A stored value without the prefix still works, because Replace does nothing and Val reads the number. A customer ID that returns no rows leaves the label and print state untouched. Empty preferences leave the currency labels unset, but the form still loads into cash mode.

Tests should cover several cases:
- The first load shows 42 after "RT-41" and 1 when the table is empty.
- The product combo lists every ProductCode.
- The form opens in cash mode with "Cash Sales" as the customer.
- Each button and the product combo now trigger their handlers.
- Switching to credit, choosing a customer and returning sets lblCustomerID and enables printing.
- Reactivating with the same customer does not fetch again.
- Returning to the form in cash mode restores "Cash Sales".